MQTT driver error handling is broken in two places. When an operation on a topic fails with an unexpected exception, the driver items subscribed to that topic are never notified. Also, once published message ids wrap around, publishing can throw. Both should just work.

In the unexpected-exception handler I first build the log message and send it through sendLogEvent. Then I only look up topicList when string.IsNullOrEmpty(topic) is true. That condition is inverted. With a real topic the lookup never runs, so the DriverItems for that topic are never touched. With an empty topic it calls TryGetValue on an empty key, which is pointless, and if topic is null a dictionary would probably throw. The condition should be negated, so the lookup runs only when a topic exists.

On the publish side, publishedList.Add(messageId, item) throws when that id is still pending. Ids are ushort, so after 65535 publishes the client can hand out an id that is still in the table. I could drop the stale entry first, but assigning through the indexer does the same thing in one step: the newer entry replaces the older one. The older item then simply gets no acknowledgement match, which is acceptable. The assignment stays inside the existing lock. Tests should cover a failure on a named topic reaching its items, and a repeated messageId not throwing and leaving the newest item in publishedList.